When a layout has two or more active exclusive header fields placed on different lines, the check for whether a new header field may share a line with one of them is unreliable. Only one exclusive field is looked at. If it sits on some other line, a field placed on the line of a second exclusive field is accepted when it should be rejected. The same gap exists in the similar check for the other group types. The validation should reject the new field whenever any active exclusive field of the relevant kind sits on its line.

Right now both validations collect the active fields whose Nome is one of the exclusive names. For the header case that means the Key side of camposExclusivos with Grupo equal to CABECALHO. For the other group case it means the Value side with Grupo equal to grupoTipo and Status not Todos. Both skip the field with the same Ide, take FirstOrDefault, and only afterwards compare that one match's Linha with field.Linha. Whichever exclusive field comes first is the only one tested. When that field sits on another line, the check passes, even if a second exclusive field sits on the new field's line.

The fix is to make the line part of the filter: add i.Linha.Equals(field.Linha) to the Where in both places. FirstOrDefault then returns an exclusive field on the same line if any exists. I could instead loop over every match or use Any, but moving the condition into the query keeps the existing shape. Using Any would throw away the field, and the field is needed. The throw builds its message from fieldExclusivo.Nome through getExceptionMessageByFieldName, so I still need the matched field and not just a yes or no. The later Linha comparison in the if becomes redundant, but it does no harm, so I'll keep it along with the Ide emptiness check that handles the new LayoutImpressaoField() fallback. I'll also rewrite the header comment so it no longer describes the old gap.

Tests should cover two exclusive header fields on lines 1 and 2, with a new field on line 2. It must now throw, and the message must name the exclusive field on line 2. The same setup is needed for the other group type, including a case where the only same-line field has Status Todos, which should still pass. A new field on a line with no exclusive field should also still pass.